The instrument simulator mishandles several malformed commands. A WAIT command with a non-numeric value throws out of the handler, so no answer comes back. A range query with an ABS key or an unknown FI option throws an uncaught key-lookup exception. When a command fails the "name=value" parameter check, the simulator answers with an error but stays Busy. Each of these cases should instead give a proper error answer and return the simulator to stand-by, so that clients get a reply and the simulator can accept further commands.

The WAIT handler passes asValues[1] to Convert.ToInt32 and assigns the result to m_TimerWait.Value. A string that isn't a number raises FormatException, which leaves the handler without any answer. In the range branch, the handler has already set Busy when it looks up m_Ranges[key] and then ss.PMTRange[param2]. InitializeRanges creates no ABS entry, so an ABS key can raise KeyNotFoundException at m_Ranges[key], and an unknown FI option can raise it at ss.PMTRange[param2]. There is also a separate path: after Busy is set, splitting parms[0] on '=' can yield a count other than 2. That path calls SetErrorAnswer(3, ...) and returns, but nothing resets the status.

I will handle each case where it occurs and follow the pattern the nearby checks already use: SetErrorAnswer, then SetStatus(StandyBy), then return. For WAIT I catch only FormatException and answer with code 0 and "Value format error". I could validate with int.TryParse instead, but catching the exception keeps the existing conversion unchanged. Convert.ToInt32 can still throw OverflowException, and that stays uncaught; I will note it rather than widen the catch in this change. For the range lookup I catch only KeyNotFoundException, so that other faults are not hidden, and answer "Not supported command for the current measurement mode." For the split check I only add the stand-by reset. Its error code 3 and its message stay as they are. The comments that describe these paths need updating to match the new behaviour.

Tests should cover each case. WAIT=abc should produce the format error answer and leave the status at stand-by. An ABS range query and an unknown FI option should each produce the unsupported-mode error and stand-by. A malformed parameter list should produce error 3 and stand-by rather than Busy. Valid inputs should behave exactly as before.